There is no test for what happens when a player above level zero presses the match button while a hero has nothing equipped. The game is meant to show an equipment warning instead of starting matchmaking, and accepting its offer to auto-fill equipment is meant to lead into the search. This path needs coverage so a regression cannot reach players unnoticed.

The battle tests cover custom games and lost connections, but none cover the equipment check that runs before matchmaking. I want a test that opens the lobby and sets the player's PlayFab ReadOnlyData "level" to "3". It refreshes through PlayFabUserInfoCtrl.UpdateUserInfo and waits until currentLevel is 3. Then it clicks Battle.MatchButton. The test should pin down three things. MatchmakingController is not active right after the click. The notifications canvas contains "check_player_inventory_equipment_warning". Clicking AutoFillEquipment in EquipmentWarningWindow(Clone) eventually makes ClientScene.ready true.

The test harness needs support for this. The warning prefab must be registered under NotificationViewManager.CHECK_EQUIPMENT_VIEW_PREFAB_RESOURCE with an AutoEquipmentSetter, so the window has a real auto-fill button. Auto-fill also needs something it can equip at level 3. So the fake catalog setup should give heroes a common skill, "Ability-Dash", which any hero can take from level 1, instead of an empty skill list.